Each of our player-driven test classes (shop/options, tutorial/pause, start/save) carries its own private copy of the helper that splits session output into the text printed by each `show` command. Alongside that, the session runner offers a separate "last show" helper that finds the final block in its own way. This duplication is a maintenance burden, and the two ways of slicing output could drift apart. The tests should share one way of reading `show` output. Setting up saves at a given theme or level should also be easier than hand-writing JSON.

Right now ShopOptionsTests, TutorialPauseTests and StartSaveTests each define the same static Shows(output), which splits on "-- show" and drops the first piece. GameSession also has LastShow, which uses LastIndexOf and Substring and returns "" when there is no show. So there are two ways to read the output. LastShow keeps the "-- show" marker in what it returns, and the split version does not. The assertions use Contains and DoesNotContain on field lines, so that difference probably doesn't matter to them, but it is still an inconsistency.

I'll move Shows into GameSession as the only helper and delete LastShow. Call sites that wanted the last block will use Shows(...).Last(). I prefer this to keeping both helpers, because one primitive is enough and Last() reads clearly. One edge case: Last() throws when there is no show, where LastShow returned "". That is acceptable, and probably better, since every call site runs a script that ends in "show", and a missing show should fail loudly. The tests keep their existing System.Linq import, which Last() needs. In this file I drop the local Shows, point the two callers at GameSession.Shows, and change the LastShow call.

While I'm in GameSession I'll add a SaveAt(theme, level, coin) builder. It reads the theme table's level and bonuslevel counts, so that TutorialPauseTests can stop hard-coding a theme-2 save string. That file then no longer needs System. The tests themselves pin the behaviour: the shows count must stay 3 in the shop test, and the coin comparison against the last show must still hold.